Running the checker on a form's browser data returns the validation errors as a bare result object. They never reach the checker results tree, so the user cannot see them next to the form's other results or navigate from them. Each error should appear there as its own entry.

Right now ExecuteChecker builds a Validator from ValidationRulesSet and returns whatever CheckerValidate produces, which is a ValidationResult. That fits a caller that wants a single result object. The checker UI, though, is a tree, and the other checker participants probably receive the current ICheckerResultNode and attach children to it. So I am changing the signature to take the node and return void. For every ValidationError in the result's Errors, I add a CheckerErrorNode to currentResultsNode.Children. The rule set stays shared with per-property validation. When there are no errors, nothing is added.

All callers of ExecuteChecker need a look so they pass the node instead of using a return value. The sibling tables now supply NavigationHint values: one returns null because the dialog rows have no tab, and the controls table points to the form designer. A test should check that one child node is added per error.